The main menu tests are in an untidy state. One test writes the game's log and screen to a fixed file under /tmp while it runs, which looks like leftover debugging. The same OK tap on a message window is written two ways: once as a raw coordinate string, once through a constant whose name ties it to the store's notice. The suite should have no stray file writes and should use one clearly named tap for this shared button.

In MainMenuTests, the test that walks through the babies writes game.Log plus game.Screen to /tmp/menu/testlog.txt right after tapping the fourth baby. Nothing reads that file. It is a debugging leftover, and it ties the test to a directory that may not exist on another machine, where the write would throw and fail the test for no real reason. I am taking it out and leaving the assertions around it as they are.

The "tap 240 126" coordinate is the bottom-left pixel of a message window's OK button. It is used for the store's "need charge" notice, through the StoreOk constant. It is also used as a literal in the test that dismisses a window before GotCon(3500) and buying the baby. Both are the same button on a generic message window, so naming it after the store is misleading. Another training test file probably uses the same coordinate for its locked-course popup too. I am renaming the constant to Ok, rewording its comment to say it is a message window's OK button, and replacing the literal with Ok + "\nwait 1". Every tap and wait stays identical. I am keeping BuyYes as it is.

Behaviour does not change. The tests should still pass exactly as before: the buy flow still reaches stageScene, and the store path still logs "product 5: not paid" and closes the window. After the cleanup, no test in this file should touch the filesystem.